The cat detail menu class no longer fits the rest of the menu code. Most of its public methods are marked as overriding members that the GameMenu base class probably does not declare. Its button and message callbacks are also built from a delegate type with an unclear name that the other menus are dropping. The goal is for this menu to compile cleanly and to use the same shared callback type as the other menus for button releases, message confirmations and video-ad outcomes. Behaviour must stay the same, and subclasses must still be able to customise these handlers.

Right now CatDetailMenu wires its buttons in Start by assigning releaseFunc on feedBtn, feedEmptyBtn and freeUpgradeBtn. Elsewhere it assigns upgradeBtn's handler inside UpdateText, choosing EvolveCat or ShowUpgrade. It passes confirm callbacks to MessageManager.AddMessage and AddOKMessage, and it gives WatchVideoManager.Play four outcome callbacks. Every one of these is built as a new CompilerGenerated.hk. The purpose of that type name is unclear, and the sibling menus I'm touching alongside this one (CatsMenu, CatUpgradeMenu, ShipUpgradeMenu) are moving to CallableAction. If this file keeps hk while releaseFunc and the message APIs expect CallableAction, it probably stops compiling.

The second problem is the modifiers. SlotFood, ConfirmSlotFood, SetCat, ShowFeedUnlock, SlideToCatsMenu, the free-upgrade and video methods, the Free/Gray/Hide button helpers, NoVideo, CanShowFreeButton, FreeUpgrade, Upgrade, ShowUpgrade, RequestUpgradeMax, EvolveCat, UpdateText, AddMoodPoint and UpdateMood are all declared public override. As far as I can tell these are menu-specific and GameMenu probably has no virtual for them, so C# would reject each one with "no suitable method found to override". I'll check GameMenu before editing. Start is different. It is a genuine lifecycle member on the base, so it stays override.

Why virtual rather than plain public? The sibling menus make the same choice, for example ShowUpgradeMenuA and SlideToReadyMenu in CatsMenu and Upgrade in ShipUpgradeMenu. Keeping the methods virtual also preserves the original intent that a derived menu can replace a handler. Making them non-virtual would quietly break any subclass that overrides them. I'd want to search for one before ruling that out, and virtual costs nothing. Using the new modifier would be wrong here because nothing is being hidden.

For the callbacks I'll swap the constructor type and leave the targets alone. The method-group conversions still work, and so do the cast receivers, ((CoinPanel)MenuSystem.Instance().coinPanel).ShowMenu and the FishPanel equivalent, as long as ShowMenu returns void and takes no arguments, which CallableAction should match. The nested lambdas in PlayVideoToUpgrade need care. The success callback builds an AddOKMessage whose own callback is another lambda calling FreeUpgrade. Both levels have to become CallableAction, or the inner one will fail to convert. The two empty lambdas and the final one that checks CanShowFreeButton keep their bodies unchanged. Placement.catUpgrade stays as the last argument.

Other things need a look. The unnamed method near SetCat assigns backBtn.releaseFunc from a parameter _func. Its parameter type is probably still hk, so I should check it and align it with CallableAction so callers from CatsMenu pass the right type. Any using CompilerGenerated directive in this file should go once nothing references it, as CatUpgradeMenu does. I should also grep the rest of the project for other hk or ho usages so the type can eventually be retired.

For verification, the main check is that the project builds with no override errors and no delegate conversion errors. Beyond that I'd pin down behaviour. Pressing feedBtn should show the feed tip, and confirming should deduct coins or show the insufficient-coins prompt that opens the coin panel. The upgrade button should route to EvolveCat or ShowUpgrade according to the state UpdateText sees. The video flow should, on success, show the OK message and then run FreeUpgrade exactly once. A small subclass overriding, say, SlotFood would confirm that dispatch through feedBtn reaches the override.